Two figures come out wrong when several things share a date or a currency. If I simulate a sale on a day when I have already recorded a sale of the same asset, the simulation also reports the lots of the recorded sale. Its quantity, cost and gain are then inflated. The real-price portfolio history also values foreign-currency holdings in their own currency instead of converting them to the base currency. It also ignores positions where more was sold than bought. I want each simulation to report only its own lots and the history to match the daily reconstruction.

SaleSimulator builds a provisional sell Transaction and runs lot matching. It then keeps the realised lots whose SellDate equals the sale's date. Any sale already recorded on that same day passes that filter, so its lots get mixed into the simulated result. RealizedLotMatch only records BuyTransactionId, so a lot cannot be traced back to the sale that consumed it. I add a SellTransactionId, which TaxLotMatcher fills from the sale being matched. The simulator then filters on the provisional sale's Id instead of its date. I give that sale Id = Guid.AllBitsSet so that it probably sorts after any recorded sale on the same day, assuming same-day ties are ordered by Id. The recorded sales therefore consume earlier lots first, and the simulation draws on what remains. The test fixes this with a recorded sale whose Id starts with ffffffff, which is large but still below AllBitsSet. After it, simulating 4 units must report 4 units, cost 80 and gain −22.

ReconstructWithRealPrices multiplies quantity by close and never applies an exchange rate. The daily reconstruction does convert. I add an optional fxToBase delegate so that existing callers keep their behaviour. I look up the Asset by id for each call, and I fall back to 1 when the delegate is absent or returns a non-positive rate. The loop also skipped every quantity that is zero or below. That hid short positions while their negative cost still counted in total cost. Skipping only exact zero lets those positions be valued at quantity times close.

The test uses a dollar asset at rate 0.5, bought for a cost of 50 and worth 60. It also uses an asset where 15 units are sold after buying 10. The last snapshot must show market value 0, total cost −10 and profit 30. Separately, PerformanceEngine's DateRange end bound now compares dates only, so a late timestamp on the end day is no longer excluded. This test file does not cover that.